The friend system's proximity checks throw a NullReferenceException when the ship's crew list contains an empty slot. The checks that look for a nearby Tavern crew member, or a weapon Merchant, iterate over every slot and read each one's stats. An unfilled or cleared slot crashes the update and breaks the friendship logic for everyone. Empty slots should simply be skipped so the checks keep working.

In FriendSystem there are three loops over Engine.instance.OurShipDATA.Crew, indexed from 0 to Crew.size. Two look for a member whose STATS.ABILITY2 is "Tavern" and test whether that member's prefab is within 6.0 units on x of the current crew member. The third looks for ABILITY1 "Merchant" with ABILITY2 starting with "Weapon", within 3.0 units. Each one reads Crew[q].STATS straight away. Crew.size probably counts slots rather than occupied entries, so a null entry can appear in the range. When it does, the STATS access throws and the rest of the pass is lost.

The smallest correct fix is a null check on Crew[q] as the first operand of each condition. Short-circuit evaluation then skips the entry before any stats are read. I could restructure the loop to `continue` on null, or pull Crew[q] into a local. That would be cleaner, but it changes more code than this guard needs. The inner distance check reads Crew[q].prefab only after the outer condition passes, so the guard covers it too.

I'm not guarding prefab or STATS being null on a non-null crew entry. That would be a different failure and probably still needs a look. The same pattern likely appears in other loops over Crew elsewhere in the project, and those are worth checking. A test should put a null entry in the crew list, both before and after a Tavern or weapon Merchant, and confirm that the scan completes and still finds the nearby member.